In the two update paths, one for the silent or automatic mode and one that shows the update dialog, the local variable holding the single hidden MainWindow is named mWindows. The plural name suggests a collection, which is confusing to anyone reading or extending the update flow. It sits beside wWindow, which is singular. The variable should be renamed so its name says it holds one window, matching the neighbouring naming. The behaviour of the update flow must stay exactly as it is.

Both update branches do the same setup. Each logs the update mode, creates a hidden System.Windows.Window as wWindow, and creates a hidden MainWindow under the name mWindows. They then start its WebAPIService, run the update (DownloadAndInstallUpdate or ShowUpdateDialog), stop the service, set CanClose to true, and close both windows. The dialog branch also closes mWindows inside a callback before it signals the AutoResetEvent waitOk. The object is always one MainWindow instance, so the plural name is just misleading. It also reads oddly next to wWindow.

I'm renaming it to mWindow in both branches, including the closure passed in the dialog branch. That closure captures the local by name, so missing it would break the build. A full renaming refactor would also do the job, but the variable is a local in two separate blocks. A careful rename within those blocks covers every use, and nothing outside them can reference it. I'm leaving the wWindow name, the order of Start and Stop, the CanClose assignment and the close sequence exactly as they are. The aim is readability, not a change in behaviour, and mixing the two would make this harder to review.

Nothing else should need to change, since the name is local and not part of any API. A build is the main check, because a leftover reference to mWindows would fail to compile. Existing tests of the update flow, if there are any, should pass unchanged. No new test is needed, because the rename has no effect at runtime.